A HEX field only four bits wide always shows "0" instead of its digit. For example, a nibble of 0xA reads as "0" rather than "A". Single-digit hex fields should show their real value, so that monitored data is not silently wrong.

In the "HEX" case of ParsedByte, the value is formatted with ToString("X2"), padded on the left to BitLength/4 digits, and then cut to BitLength/4 characters from the left. "X2" always produces at least two digits. For a one-digit field (BitLength 4) holding a value under 16, the text is something like "0A". Cutting it to one character keeps the leading zero and drops the digit that matters. Wider fields are not hurt, because the padding already gives them enough width. The minimum width in "X2" is redundant with that padding and is harmful at the narrow end.

Plain "X" fixes this. The PadLeft still fills the field out to BitLength/4 digits, so fields of two or more digits should format as before. Fields under four bits still yield an empty string, as the comment says.

The test should pin down the one-nibble case: the byte 0xA0 with DataType "HEX" and BitLength 4 must give "A". That byte presumably decodes to the value 10.